The client's service status checks are meant to use the ServiceStatusConstant enums from SOLREMEX.Constant, but this model class still resolves them through TELMETIA.Constant. It also carries using directives it no longer needs, some of them duplicated. In the "no data" check after the export-buken-data call, the status string is parsed as the Z010_GET_HANYO_NAME_LIST enum but compared as A010_GET_EXPORT_BUKEN_DATA, so the result depends on both enums happening to share the same names. The class should build against the SOLREMEX status enums and parse status with the same enum it compares against.

Right now this file imports TELMETIA.Constant and BRATEFEN.Constant (the latter twice), so ServiceStatusConstant resolves through those imports. The "該当なし" branch calls Enum.Parse with typeof(ServiceStatusConstant.Z010_GET_HANYO_NAME_LIST), then casts the result to A010_GET_EXPORT_BUKEN_DATA and compares it with A010_NODATA. That works only if both enums define the same name at the same underlying value. If the status text is not a member of Z010, Enum.Parse throws. The fix is to parse with the type we actually compare against.

The same switch to SOLREMEX.Constant.ServiceStatusConstant is going through other views and models. One of them has the identical Z010/A010 mismatch. So I'll follow their pattern here. I keep TELMETIA.Constant for anything else it supplies, and I add an alias, ServiceStatusConstant = SOLREMEX.Constant.ServiceStatusConstant. That alias takes precedence over any ServiceStatusConstant pulled in by a namespace import, so unqualified uses elsewhere in the file pick the new type. At the NODATA check I still write the fully qualified SOLREMEX name, as the other files do, so the intent is unambiguous. I'm dropping the Prism.Events, K_BH_CLIENT.Common.Message, both BRATEFEN.Constant imports, and the two DialogBox imports. The file probably no longer uses them, but the build needs to confirm that none of their types are still referenced.

I still need to check that SOLREMEX's A010_GET_EXPORT_BUKEN_DATA has an A010_NODATA member. A test should feed a response whose status is A010_NODATA and expect null. A second test should pass a normal OK status and expect the method to continue past this check.